Switching the program to German with unsaved edits restarts it at once on the same file, so those edits are silently lost. Before the restart, the user should be offered the chance to save, and answering Yes should write the changes to the open file.

The German menu item asks "The program must be restarted to change the language. Restart now?", stores 1031 under Language in the registry, closes the main window and relaunches with the same arguments ("nowiz" and the file). Nothing in that path checks for unsaved changes, so edits made since the last save disappear on restart. New and Exit probably already need the same guard, so the language switch should run the same unsaved-changes check those use rather than getting its own save logic. Then Yes saves to the open file, No discards, and a cancelled save keeps the program running.

The restart question must come first, so declining the language change never triggers a save prompt. The test adds a source named "Ventil", clears Ui.Shown and queues two Yes answers. It asserts that the first shown message is the restart question, that the file now contains "Ventil", that the registry holds 1031, that the window is gone and that the restart arguments are unchanged.